The California state tax calculators each name the shared enums differently: STATE_CALIFORNIA, california or STATE for the jurisdiction, and SINGLE/JOINT/HOH/QUALIFIED, jointly/married or ONE–FOUR for filing statuses and withholding categories. The shared enums now use one vocabulary (Jurisdiction.CA, FilingStatus.Single/MarriedFilingJoint/MarriedFilingSeparate/HeadOfHousehold/SurvivingSpouse, and four withholding categories). The 2009 calculator and the 2011 estimated calculator still use the old names, so they no longer build against it. They need to use the common names, and every deduction, exemption and bracket figure must stay attached to the right status.

In the y2009 namespace the calculator sets its jurisdiction field to Jurisdiction.STATE_CALIFORNIA. It fills WhStandardDeduction and LowIncExempt under WitholdingCategory.MARRIED, SINGLE, HOH and OTHER. It builds WithholdingTables for FilingStatus.SINGLE, JOINT and HOH. It stores five FilingStatusData entries under SINGLE, JOINT, SEPARATE, HOH and QUALIFIED. Further down, in the y2010 namespace, TaxCalculator2011Estimated is registered with a TaxCalculator attribute keyed on Jurisdiction.STATE_CALIFORNIA. None of those member names exist in the shared enums any more. The sibling calculators for 2007, 2012 and 2016 are being moved to the same set, so this file has to move with them.

Renaming is the right fix. Adding alias members back to the enums would keep two spellings alive, and the next calculator would pick one at random again. A translation table between per-year names and shared names would add a lookup layer for no benefit, because these dictionaries are keyed directly by enum value. The calculators, the attribute-based registration and callers should all agree on one value per concept.

Most of the mapping is obvious. SINGLE becomes Single, JOINT becomes MarriedFilingJoint, SEPARATE becomes MarriedFilingSeparate, and HOH becomes HeadOfHousehold in both enums. QUALIFIED becomes SurvivingSpouse, which matches the comment that this status repeats the joint figures exactly. STATE_CALIFORNIA becomes CA, in the field initializer and in the 2011 attribute. The withholding categories need more care. The old MARRIED and OTHER do not name a filing status, so I go by the amounts. In 2012 and 2016, Single and Married1 carry the lower amount, and Married2 and HeadOfHousehold carry roughly double. Here MARRIED and SINGLE share 312.09 and 955.84, while HOH and OTHER share 624.18 and 1910.65. So MARRIED maps to Married1 and OTHER to Married2. That keeps the pairing consistent across years, so a caller gets the same kind of amount for a category no matter which year's calculator answers.

The main edge case is a key going missing or colliding. All four categories still need an entry in both WhStandardDeduction and LowIncExempt, or a lookup will fail. No two old names may collapse onto the same new key, since a later assignment would silently overwrite an earlier one. The withholding tables still cover only Single, MarriedFilingJoint and HeadOfHousehold. Whatever the base class does for MarriedFilingSeparate or SurvivingSpouse withholding stays as it was, and I am not changing that behaviour here. The comments in this file still say "married", "HOH" and "other". They remain readable, but may be worth aligning later.

Beyond this file, every other calculator and any code that picks a calculator by jurisdiction, status or category probably still uses old names and needs the same treatment. Search for the old member names across the project rather than trusting the compiler alone. A stale name that is also a valid new member would compile but point at the wrong data.

Tests should pin the 2009 calculator's lookups by the new keys. Single and Married1 should return 312.09 standard deduction and 955.84 low-income exemption. Married2 and HeadOfHousehold should return 624.18 and 1910.65. The joint withholding table's second bracket should start at 1211.28. SurvivingSpouse's FilingStatusData should match MarriedFilingJoint's. A registration test should confirm that asking for Jurisdiction.CA in 2011 resolves to TaxCalculator2011Estimated with base year 2010 and Estimated set.